The web companion code in the main window is very hard to work on. Its accept loop is a hand-written state machine, the video and schedule data sent to the page are built from unclear positional generic holders, and the web request and destination types it refers to have no plain declarations. The companion should behave the same. It should serve one client at a time while its listener is still the registered one, end quietly when the listener stops, and dispose each client only after its request finishes. Payloads should carry readable field names, so future changes can be reviewed safely.

Today the listener for a workspace is a struct, CompanionListener, that implements IAsyncStateMachine by hand. State 0 waits for an accept, 1 waits for the served request, -1 is running and -2 is done. Helper classes carry the state across awaits: CompanionScope holds the window, workspace and proof, and CompanionClient holds the accepted TcpClient. A `suspended` flag stops the finally block from disposing the client while Task.Run is still executing CompanionRequest on a pool thread. All of it encodes a short loop. While `companionListeners` still maps the workspace to this exact listener, it accepts a client, runs CompanionRequest on the pool, awaits it, then disposes the client. ObjectDisposedException and SocketException end the loop silently.

I'll write that loop as an ordinary async void method, ServeWebCompanion, with a while loop that checks the registration. The body awaits AcceptTcpClientAsync and then awaits Task.Run inside a `using (client)`. The using-plus-await covers exactly what the `suspended` flag did, because disposal happens only after the awaited task completes. The client is declared inside the loop body, so each lambda captures its own client. That makes a per-connection holder unnecessary. I keep both catches around the whole loop rather than only the accept, because the current code also stops accepting when the serve step throws SocketException, and I'm not changing behaviour here. It stays async void because the old builder was an AsyncVoidMethodBuilder, so other exceptions surface the same way as before. Whatever starts the old struct has to call the new method instead, and that call site still needs a look.

The web payloads need the same treatment. ToWebVideo and the schedule-entry add build `atb<...>` and `atc<...>` instances whose meaning depends on argument position. I'll switch them to anonymous objects with explicit names: id, title, thumb, hash, version, caption, aiGenerated and badges (each badge with platform and status), plus videoId, date, time, title, group, platform and status for entries. ToWebVideo then returns object. The page reads these names, so I need to confirm they match what the script expects. The null-hash, lowercase and 500-character label rules stay as they are.

WebIntent and WebDestination are referenced by this code, for example q.video, q.platform, q.account, d.platform and d.id, so I'll declare them as small plain classes. WebIntent gets the fields a reviewed request carries, with expires and target as Unix milliseconds. WebDestination gets platform, id and label. The upload closure class WebUploadScope and the large `atm` upload state machine go away in this file. The upload flow they served probably becomes a normal async method elsewhere, and I have to check that nothing here still refers to them.

The closure class `asr` and its nested `ass` are used by PostingTimePanel but don't declare their fields. I'll give them the fields that method lifts, plus the `pdg` reader that calls ReadPostingTimeWindows. The names are unclear, but renaming them is out of scope. I'll also document SuggestionsLoader better. Its Step treats state 0 as resuming, so anyone who starts it must begin at -1. Nothing starts it while the Loaded handler uses its later design.

Tests should cover several behaviours. Replacing or removing the registered listener must end the loop after the current client. Stopping the listener must end it without an exception. A client must not be disposed before CompanionRequest returns. A second client must wait until the first request finishes. Serialized video and schedule JSON must use exactly the field names above, including a null hash and an empty badge array for a video without coverage.